The calibration certificate puts the wrong tolerance on voltage points. Every row's tolerance is computed from the current precision range, even for voltage calibrations. Each point should use the precision range that matches its calibration type, so that voltage and current rows carry the correct allowance. The certificate test should catch a mix-up between the two.

Today the export that writes the certificate's tolerance column computes `tab` the same way for every point. It takes `_configCali.currentPrecisRange`, multiplies it by the range value from `GetRangeValue` and divides by 1000. A voltage point therefore gets the current ppm figure. The test hides this, because it compares the first row against `currentPrecisRange * 5 / 1000`. The loaded config probably has equal or compatible values for both fields, so the wrong field passes.

The export should choose the precision range by `byCaliType` through a shared helper, not through an inline ternary, so other callers can reuse it. In the test I set `cfg.voltagePrecisRange = 1` so it differs from the current value. I check the first row (a 5 V range point) against `voltagePrecisRange * 5 / 1000` and the second row (a current point on range 1) against `currentPrecisRange * 1 / 1000`. The export's catch block only logs today, so I rethrow there; export failures then surface instead of leaving a half-written file. The row-8 AddRow fix elsewhere is a separate positional bug I should check.